In the report view, pressing Delete or Backspace, and opening the tab context menu, assume the first selected control is a pivot table. With nothing selected, or with another kind of control selected (such as a text box) first, this fails. Both actions should work with any selection, or none. The rule that the last view holding a single cube is kept should still hold.

In dummyFocus_KeyDown, when there is one control or fewer, the condition casts ActiveSelection.Controls[0] to PivotTable and reads OlapCubeCount. With an empty selection that indexing fails. With a text box as the first selected control, the cast throws. The menu handler near mnuTabQuitar already returns early when the selection is empty, but it makes the same unchecked cast when the first control is not a pivot table. Controls other than tables now reach these paths, so both spots need a type test.

I keep the existing rule and add guards instead of restructuring. For the key handler, deletion goes ahead when there is more than one control. Otherwise it goes ahead only if a first selected control exists, is a PivotTable, and has a cube count other than 1. A lone non-table control or an empty selection therefore does nothing. For the menu, a non-table first control counts like the one-cube case, so mnuTabQuitar is disabled when ControlQuantity is at most 1. A test should clear the selection, send Delete through dummyFocus_KeyDown, and check that ControlQuantity stays at 1.